Dragging a tab does nothing useful yet: a tab drag can be pressed and dropped, but nothing follows the pointer in between. It never turns from a press into a drag, and it never works out where the tab would land. I want the drag to track the pointer. A small jitter should not count. Once it really moves, it should always know its target: a slot in a strip, a zone handle, a window edge, a panel, the window's free area, or, outside every window, a new window of its own. Drags that may not leave their window should target nothing outside it. Without this, tabs cannot be rearranged by hand.

Today TabDrag holds the press and exposes Dragging and Target, and Drop hands back the target or null when nothing moves. No method feeds it pointer positions, so Dragging never turns true and Target is never set. I need a Move method that takes the pointer in screen pixels and the drop maps of every window, front to back. It stays quiet until the press has travelled Threshold. That threshold is logical, so I multiply it by the window scale before comparing it with the Euclidean distance in pixels. After that it recomputes Target on every call. Once the drag is done, Move returns early.

The hit test belongs in one private method, Under, with a fixed precedence. The first window whose bounds contain the point wins, because front windows hide those behind. If that window is not the source and cross-window drags are off, the answer is null rather than falling through to a window behind. Inside the window I convert to logical coordinates. Groups arrive bottom-most first, so I reverse them and the top-most group that holds the point decides. Strips come first and give a slot, then zone handles (a dock into the zone), then the content edge via NearEdge (a dock that is not into a zone), then group bodies via OverGroup. Anything left is a Float rect placed so the tab stays where it was gripped, at FloatSize. Edges rank above group bodies on purpose: a docked group can fill the edge area, and the edge still has to be reachable. For the dock preview I prefer the window's own Docks entry for that side and fall back to EdgePreview of the content. Docks may be null or lack the side.

When the pointer is outside every window, cross-window drags produce a NewWindow in screen pixels. It is offset by the grip and sized by FloatSize, both scaled by the source window's scale and rounded to ints. Pinned drags get null there instead. I am not clamping or snapping anything here; that is for whoever applies the target. The drop maps (DropWindow with bounds, scale, content, groups, handles, docks) and the slot and group helpers have to line up with what this method reads, so I need to check them.

A test should cover the whole path against one window with one docked group of two tabs. A tiny move leaves it not dragging, and Drop still yields nothing. A move along the strip targets slot 2 in the same group. The middle of its own group targets nothing. Near the left edge, with no docks given, it gets the edge preview. Open space gives a float at grip offset and FloatSize. Far outside gives a NewWindow, and a second Drop returns null. A drag with acrossWindows false starts dragging outside the window but keeps a null target.